Sending a mail from the email form fails in some cases, yet the user is still told "Mail sent successfully". A mail with no attachment set errors out instead of going without one, and on Mono the send fails because there are no Windows logon credentials. Mail should go without an attachment or credentials when there are none, and the success message should appear only when the mail really went out.

Today clsMail.SendMail always calls m_sAttachment.Split. frmEmail passes m_Attachment as it is, so it is Nothing when never set, and the Split throws. SendMail then sets UseDefaultCredentials = True, which on Mono probably throws NotImplementedException because there is no Windows logon. SendMail catches every exception, shows ex.Message in a MsgBox and returns normally. As a Sub it gives the caller no way to know it failed, so btnSend_Click goes on to show " Mail sent successfully " after the error box.

I'll guard the attachment loop with m_sAttachment <> "". In VB that test is False for both Nothing and an empty string, so either one sends the mail with no attachment. Empty entries inside a semicolon list are still skipped, as before. I'll wrap only the credential assignment in a narrow Try that catches NotImplementedException, so the mail goes to the server without credentials. Any other failure still reaches the outer handler. I'll make SendMail a Function returning Boolean: True after Send, False after the message box. The form then shows the success box only on True, and the reason is not shown twice. I'm keeping the message box inside SendMail rather than rethrowing, because the form's catch would log the error and replace the useful text with a generic one. Other callers of SendMail need a look; as statements they still compile. Tests should cover a Nothing attachment, an empty attachment, a list with blank entries, and a failing send returning False.